The private list of device-name fragments that are skipped when driver info cannot be read is misspelled as "IngonreList", and the comment refers to it by that misspelling. The device probe in the loop also declares its locals with the same names as their types, which reads confusingly. Please clean this up without changing which devices get listed.

Right now the field is called IngonreList, and the comment in the catch block repeats that misspelling. It holds "mc4" and "sv1", and when reading driver info throws, a device is still added unless its name, upper-cased, contains one of those entries upper-cased. In the try block, the code fetches IKSPropertySet from the device, wraps it in a TISDriverInfoPropertySet, and adds the device if SupportedDevices contains its DeviceSubClass. Both locals have the same name as their types, so the block is harder to read than it needs to be.

I'll rename the field to IgnoreList and fix the comment to match. Because the field is private, the use in the catch block is probably the only reference, but I'll search the project to be sure. I'll fold the property-set fetch into the constructor call and name the result info. Both changes are purely cosmetic: the exception path, the ignore check, and the SupportedDevices check all stay the same. A test should confirm that the listed devices are unchanged, including ones whose driver info fails but whose names contain "mc4" or "sv1".